This renderer class has built up small bits of clutter that make it harder to read. There are placeholder variable names like tmp and tmp2 in the camera-based view and annotation-plane code, loop counters that are set but never read, an extra local used only to pass an array along, redundant braces in a list initializer, and a list copy that does nothing. I want these tidied so the intent of each method is clear. Nothing observable should change: the same JavaScript calls with the same arguments, and the same computed axes and annotation plane vectors.

This is a readability pass, and the rule I'm holding to is that nothing observable changes. Each edit is small, but a few of them touch how arguments reach the browser bridge or how vectors are aliased. I need to check that those stay equivalent rather than assume it.

In RebuildMultipleGdt, jsArgs comes from ToArray over the results of WriteRebuildGdt. The old code then assigned it to an object[] local, jsObjArray. That assignment only compiles through array covariance, so the element type must be a reference type. Because of that, passing jsArgs straight to browser.Javascript hands over the same array as the params argument. It does not wrap it as a single element, so the call receives what it received before. The object[] local adds nothing. In the two color-data writers, the index counter is incremented inside the foreach over Bodies and never read, so it goes. The loop bodies stay as they are. Each iteration still calls the write method with partOccurrence rather than the body. That looks odd, but changing it would change the output, so I'm not touching it here. In HighlightObject, the nested braces in the collection initializer produce the same single-element list as a plain initializer.

The setPlacements call is the one I'm least sure about. The lambda currently calls ToList on the result of ToDoubleList. If ToDoubleList already returns a concrete list, as its name suggests, that's a wasted copy per matrix. I still need to confirm its return type, and how the bridge serializes nested sequences, before I rely on this. The existing comment notes that the outer projection stays lazy until the bridge enumerates it. Each inner call to MakeRigidTransform and ToDoubles still happens inside that enumeration, so the timing doesn't move.

The main value is in the two camera methods. In the one that picks a primary axis and an up axis, tmp is the negated view direction and tmp2 is just camUpVector. I'll call the first reversedViewDir and use camUpVector directly. The cross product is still computed before any normalization, in the same operand order: up vector crossed with the reversed view direction. That keeps crossProd identical. The comparisons against coordAxes then read as what they are. In the annotation-plane method, tmp becomes planeNormal, which matches the comment above it, and the copied up vector is dropped.

Aliasing is the edge case to think through. If Vector3d is a class, tmp2 and camUpVector were already the same object, so normalizing camUpVector in place is exactly what happened before. If it's a struct, tmp2 was a copy. In that case normalizing camUpVector in place only matters if camUpVector is read again before normalization, and in both methods it isn't used afterward except where tmp2 was. Either way the values passed to AngleInDegrees and written into AnnotationPlaneNormal and AnnotationPlaneUpDirection are unchanged.

No other file needs to change, since every edit is local to method bodies and no signatures move. For tests, I'd pin the axis-selection method's output for a few fixed camera orientations, including an oblique one where the up axis has to be chosen among the four perpendicular candidates. I'd also check that the annotation plane normal and up direction come out unit-length and equal to the negated view direction and the camera up vector. If the bridge can be mocked, capturing the arguments to rebuildMultipleGdt and setPlacements would confirm that the argument shape hasn't shifted.